In the text-normalising method of TextProcessing, the variable holding the whole input after line-break unification is called `line`. It holds the entire text, not one line. The name also sits close to the lambda parameter `l` used for each split line. This makes the method confusing to read. It should be renamed to say what it actually holds, with behaviour left unchanged.

The method first converts every line-break form to '\n'. It handles CRLF first, then lone CR, U+0085, U+2028 and U+2029, and stores the result in `line`. When `keepLineBreaks` is set, it splits that value on '\n', trims the end of each piece (the lambda's `l`), joins the pieces and trims the result. Otherwise it sizes a StringBuilder from it and walks every character, collapsing whitespace runs. In both branches `line` is the full text, and calling it a single line invites misreading, especially next to `l`. I'll rename it to `unifiedText`, which says it is the whole input with line breaks unified.

This is a purely local rename. It touches the declaration, the Split call, the StringBuilder capacity, and the foreach. No signature or behaviour changes. Existing tests for CRLF handling, blank-line keeping and whitespace collapsing should pass unchanged, and there is nothing new for a test to pin down.